After the chat box is disabled, typing on a keyboard other than the current one can still push characters into it. Separately, pressing mention-complete with the caret at the very start of a message that begins with '@' throws an error. Both should be harmless no-ops.

OnDisable unhooks OnText from Keyboard.current only. The "and any plugged in later" intent suggests the enable path and OnDeviceChange probably hook every keyboard, including ones added at runtime; I still need to confirm that. Any keyboard that is not current then keeps its onTextInput handler and feeds a disabled chat. Simply null-checking Keyboard.current cannot cover this, so I'll walk InputSystem.devices and remove the handler from every Keyboard. Removing a handler that was never added does no harm, so there's no need to track which ones were hooked.

In CompleteMention, LastIndexOf searches back from Mathf.Max(0, caret - 1). With caret at 0 it can still find an '@' at index 0. That gives at == caret, which the current at > caret guard lets through, so Substring gets a length of -1 and throws. Rejecting at >= caret fixes it, since the token needs the '@' strictly before the caret. Tests should check two things. First, with two keyboards connected, disabling the chat stops text from either one. Second, completing with "@bob" and caret 0 leaves the text unchanged.